Hovering a forge material in the forge kit shows no tooltip, because the main scene never builds one. The hub needs a forge-material tooltip that stays hidden at start and appears when a kit material is hovered, so players can see what each material does.

The forge builder in 主场景 sets up the affix prefabs, the materials in the item table, the picker, the kit (its labels and the 自动合成控制器) and the auto-forge target, then moves on to the shop. No tooltip object is created for the forge materials, so the hover handling on kit materials probably has nothing to show. I'll attach a 锻造材料提示框 to a new child "锻造材料提示框" under the hub root h, using the same 挂 and 子 helpers the kit uses. I'll put it right after the kit and before the shop, and update the class summary comment to list it.

Its 内容文本 is probably created outside the tooltip's own transform, so in the setup callback I'll reparent it with SetParent(t.transform, false) so it moves and hides with the box. I'm relying on the component hiding itself at start; that still needs a look. A test should check that the tooltip exists under the hub, that its text is its child, that it is hidden at start, and that it appears when a kit material is hovered.